BuyPacketInfo, the buy-packet record that the screens and the Web API share, is missing the packet's name, its percentage, the mail-send flag, and its check-in, sales and stay date ranges. Those values are dropped or unusable today. They need to round-trip through the model.

At present BuyPacketInfo carries only a few fields, such as RecId, SourceId and PacketStyle. Anything else the screens or the API send about a buy packet has nowhere to land. I am filling in the missing members: PacketName, PacketPercent, MailSend, and three date ranges. Sales and stay ranges become nullable DateTime, so I need a using for System. PacketPercent is a nullable decimal because a packet may not carry a percentage. The check-in range is the odd one: CheckinDateBegin and CheckinDateEnd stay as strings. That is probably how callers currently pass them, though it is unclear why, and I won't change their form here.

The same pass types up sibling records like ProformaDetail and replaces loose object members elsewhere with concrete lists. So this is part of a broader tightening of the model, not a one-off. MailSend is a plain bool, which means it defaults to false when a payload omits it. A serialization test should pin that down. It should also check that the nullable dates and percent come back null when absent, and that the string check-in values pass through unchanged.